The handler for MSG_GET_CHANNELS_LONG_INFO uses throwaway local names such as hht, sii and mydri. These say nothing about what the values hold, so anyone maintaining the message handling has to trace each one to see that it is the reply table, the list of downloaded channels, or a channel's folder. The wanted outcome is descriptive local names in this case block. Behaviour must stay exactly the same: same sizes computed, same entries in the reply table, same message sent to the task manager.

In the MSG_GET_CHANNELS_LONG_INFO case, the code builds a Hashtable and refreshes the general settings with general_size. For every channel in allchannelinfo whose Downloaded flag is true, it resets the shared DirPathSize counter and measures the folder at general.DownloadPath plus the CHGUID. It writes the size back onto the ChannelInfo, copies the fields into a SimplifyChannelInfo and adds it to a collection. Finally, the collection is stored as the key with general as the value, and the table goes to DFTaskMgr through SendMsgExToDFTM. The names hht, sii and mydri hide all of this.

I rename them to longInfo, downloadedChannels and channelFolder. That matches what each one holds and what the outgoing message is called. I leave ici and li alone. They are short loop and temporary names, and changing them would widen the edit without much gain. I also leave the odd use of the collection as the Hashtable key with general as the value. Whatever reads that message probably depends on that shape, so changing it is a separate question. The comment about resetting the shared counter stays, because that ordering still matters.

These are only local variables inside one case block. No other code can refer to them, so nothing else needs updating. I do have to check that the new names do not clash with other locals in the same switch scope, since C# case sections share one scope unless braces are added. A build confirms that. A test would only need to confirm that the message still carries the same table: the downloaded channels with their sizes as the key, and the general settings as the value.